The forgotten-password test begins with a long setup sequence: register, create the note "Zakupy", log out, then open the password-change page. That setup should be reusable from the shared test base, so that forgotten-password scenarios can start from this state without copying the taps.

Today the test Forgotten_password_asks_the_question_and_keeps_the_data builds its starting state inline. It calls Register, opens "Moje notatki", adds a note titled "Zakupy" with description "Mleko", saves it, goes through "MyZoneButton" to "Wyloguj", and then taps "Moja strefa" and "Zmień hasło". The sequence carries real meaning, because the test later checks that the data survives the password reset. Any other forgotten-password test would have to repeat it exactly, and a copied sequence can drift out of step with the UI.

I'll move it into a protected helper on the base class, next to Register and TapAfter. That way every AppTest subclass can call it by a descriptive name. I'm keeping it as one helper rather than splitting note creation from navigation, because the two steps always run together here. The test body will call the helper and then go on with its assertions. The tap order and the typed values stay identical, so the test should behave the same as before.